OnReconnected is never raised for the first server connection of a run. So data a failed start-up load missed, or a newly signed-in user's data, waits until a later reconnect. Every successful authenticated connection, the first one included, should trigger it.

Right now, when the auth object sent after connecting is acknowledged, OnReconnected fires only if thisConnection still equals connection and hasBeenConnected is already true. After the callback, hasBeenConnected is set to true. So the first successful connection of a run never notifies anyone. Listeners like GameRequestsManager therefore cannot use that moment to load data that a failed start-up load missed, or data for a new user. The flag exists only to suppress that first event, so I can drop it and raise the event on every connection that is still current.

The thisConnection == connection check stays as it is, so stale connections still do nothing. Subscribers now also hear the first connection. Each handler probably needs a look to confirm it copes with firing right after a normal start-up load. A test should check that the event fires on the first connection and on later ones, and never for a superseded connection.